The Reinf desk test that sends events with their source notes covers R-1000, R-2060, R-2055, R-2020 and R-4020. It does not cover R-4010, the event for payments to individuals such as a company partner. I want it to also send a partner's R-4010 through the grid's Enviar flow. The check should confirm that the event gets its own receipt and sequence, and that each of the partner's health plan lines for the period reaches the XML with its own value. That protects the payroll-sourced deductions from being merged or lost without anyone noticing.

The test EnviarEventosComNotas_ItensFicamXmlLevaOsFiltradosECadaUmTemRecibo marks five rows pending in the grid: the first id, an R-2060, an R-2055, an R-2020 and an R-4020. It sends them and then checks three things. The note item values returned by Notas stay unchanged. Five distinct receipts come back. The five XML Ids differ by their last five digits. After that it checks one value in the XML for each event but the first. R-4010 is in none of this, and the constants hold no code for it, so nothing shows a partner's payment event being built from the payroll health plan data.

To add it I need a constant R4010 = 16, placed between R2055 = 15 and R4020 = 17. That value is probably the row's event type id, the same as the others. The new row comes from NovaLinha(R4010, Produtor, 1). I read the third argument as Tipo 1, meaning the beneficiary is a person (TomadorPF), and Produtor as the partner's SocioId. That reading is inferred from how the R-2020 call passes a taker id third. NovaLinha's signature still needs a look to confirm it. The receipt count and the distinct-sequence count then go from 5 to 6, because the new event must also get its own receipt and its own Id sequence inside the same second.

The data goes into Notas, which rebuilds the fixture on every run. I need a Trabalhador with EmpresaId 1, SocioId Produtor and a valid CPF, plus a PlanoSaude with a CNPJ and an ANS registration. Both are created only when PlanoSaude.Find(Produtor) is null, matching the guarded ClienteFornecedor creation already there. The two PlanoSaudeValor rows, worth 120 and 80 for the same partner, plan and period, are added every time with fixed ids Produtor and Produtor+1. So the cleanup has to remove PlanoSaudeValor rows for SocioId == Produtor before they are added again. Without that, a second run would hit duplicate keys or double the values. I place the removal next to the other RemoveRange calls. The two new usings, Domain.FolhaPagamento and DomainModel.FolhaPagamento, bring in the payroll types. I am not certain which namespace holds each type, so I import both.

I use two lines on the same plan rather than one, and that is deliberate. The assertion is that the XML carries vlrSaude 120.00 and vlrSaude 80.00 separately. A builder that sums the lines into 200.00, or keeps only the first, should fail. A single line could not tell those apart. Giving the two lines different values also makes it plain which is which.

Edge cases. Notas returns only the first four notes' item values. So the health plan rows must not change what it returns, and the itens equality before and after stays valid. The guard for creating the Trabalhador depends on the PlanoSaude lookup. If a Trabalhador with that SocioId could exist without the plan, inserting it could conflict. In this fixture they are always created together, so that is acceptable. The summary comment on Notas should mention the partner's health plan lines so the fixture description stays accurate.

The test should pin down four things. A sixth distinct receipt and a sixth distinct Id sequence. The R-4010 XML at index 5 containing both vlrSaude amounts. And the earlier assertions on indexes 1 to 4 continuing to hold with the extra row selected.